The tree-editing test does not check the toolbar's add-sibling button. Its selection checks compare node text, which is ambiguous when two nodes are both called "NP". The test should confirm exactly which node is selected after adding a sibling and after removing a daughter.

Right now the test builds S → NP, VP → V, NP through the menu items. It then clicks btnAddNode and mniRemoveDaughter, and only asserts that the selected node's text is "NP". The tree has two nodes with that label, so the check passes no matter which "NP" ends up selected. It says little about where selection actually goes. The add-sibling button on the toolbar is also never exercised; only the menu item mniAddSibling is.

I want to take the root as Top and explicitly select its first daughter. Then I click btnAddSibling and use Assert.Same to require that the selection is now Top.Nodes[1], the newly inserted node. Next I click mniRemoveDaughter and require that the selection is Top itself. Comparing references rather than text is what pins down the behaviour. After the removal, the existing checks on Top's daughters being NP and VP and on VP's structure still have to hold. That probably means the removal takes out the node just added. I am only changing the test, so the form's handlers must already behave this way, and I should check that before relying on it.